The zip-backed archive classes don't line up with the archive interfaces the shape library uses. A file archive's path can only be changed from inside the assembly's internals rather than through its contract. The release and create-zip hooks also go by names other callers and subclasses no longer use. As a result the store layer won't build or behave consistently. Align the file archive with the shared archive contract.

Today ZipArchiveFile declares SetFilePath as internal, releases its open zip by calling Unlock(null), and overrides a CreateZipFile hook. The interface pair ArchiveFile and IArchiveFile now expects SetFilePath(string) to be part of the public contract and names the release operation ReleaseZip. Callers like ZipNameHelper now go through FilePath and SetFilePath. The category archive's Close calls ReleaseZip, and ArchiveReader overrides CreateZip. So ZipArchiveFile has to follow the same names, or it won't satisfy the interface or override the base method.

I'll make SetFilePath public so it implements the interface member. I'll swap every Unlock(null) for ReleaseZip(null): before the move in the path setter, before File.Delete in Delete, and in the other IsArchiveOpen branch. I'll also rename the override to CreateZip. Renaming instead of adding shims keeps one name per concept. The logic stays as it is: unlock before moving, mark hasChanges, and lock on GetSyncRoot. ZipStore itself probably needs the matching renames, and that still needs a look. A test should check that renaming a file archive while it is open moves it and keeps its entries readable, and that Delete removes the file after the zip is released.